The character popup still depends on a global event dispatcher, keyed by an event ID, to learn which tab to open once it is shown. The tab index travels as an untyped parameter, and one call drops every listener for that ID. The popup also expects UiManager to list the open popups, hide a popup by a known name and restore the in-game HUD. UiManager should offer all of this directly, with a typed tab index, so the popup is wired to the manager it already holds.

Today PopupCharacter registers a lambda on EventID.PopupChacracterShowSuccess in Show and calls RemoveListener for that ID in Close. The lambda receives an object that it casts to int, and removal is by ID, so it is not tied to this one handler. The popup already holds a uiManager reference and calls uiManager.PopupActive and UiManager.Instance.HideUiByName(UiManager.UiName.popupCharacter), so UiManager has to expose those. I'm putting a private UnityAction<int> on UiManager with Add, Remove and Call methods, following the existing pattern for _subUpdateMyProperties. The popup passes a named method, OnPopupCharacterShowSuccess, so the same delegate can be removed in Close. Show and Close still have to be paired, or the handler is attached twice.

PopupActive builds a new list from GetComponentsInChildren<PopupBase>(false) on every access, so it holds only active popups under the manager, and the popup's loop that reads it repeatedly allocates each time. HideUiByName searches inactive children too and compares the GameObject name to the enum member's string, so popupCharacter and popupNoticeFight must match the scene object names exactly. OpenMainGame turns canvasInfo and panelCanvasInfoFreze back on. Whoever still raises the old event needs a look, since it should now call CallPopupCharacterShowSuccess with an index valid for ListTabBtn. A test should check that a call after Show opens the matching tab, and that no handler fires after Close.